The serializer for this part of the protocol no longer matches the current names of the shared enums. `common.OfficialPlayer` now uses `NONE` and `COMMON`. `structure.BattleRank` now runs from `BATTLE_RANK_F` through `BATTLE_RANK_A` and then `BATTLE_RANK_S1` through `BATTLE_RANK_S9`. This file still refers to the old member names, so it will not build alongside the sibling serializers that already use the new names.

Please bring it in line. The bytes on the wire must not change: the same field numbers, the same integer values and the same omission of defaults.

This part of the TalvoRio model reads and writes `common.OfficialPlayer` and `structure.BattleRank`.

When reading, it maps integer 0 to `None` and 1 to `Official`, and calls `ThrowEnumException` for anything else. When writing, it skips the official field if the value is the default. Otherwise it emits field 11 as a varint with an explicit switch that writes 0 or 1.

For `battleRank` (field 46) and `mostBattleRank` (field 47), it skips `Normal_1` and writes the ranks through a switch. `Normal_1` through `Normal_5` map to 0–4, `Silver_1` through `Silver_5` to 5–9, and `Gold_1` through `Gold_5` to 10–14.

The problem is purely naming. The other TalvoRio partials that change together with this one already use `OfficialPlayer.NONE` and `COMMON`, and `BattleRank.BATTLE_RANK_F` through `BATTLE_RANK_S9`. Those names are now the canonical ones, and this file's references to `None`, `Official`, `Normal_1` and so on no longer resolve. The fix is to point every reference at the new names while keeping the ordinal positions.

That gives this mapping:
- `None` becomes `NONE`, and `Official` becomes `COMMON`.
- The rank at wire value 0 becomes `BATTLE_RANK_F`, and 1–4 become `BATTLE_RANK_E`, `D`, `C` and `B`.
- 5 becomes `BATTLE_RANK_A`.
- 6–14 become `BATTLE_RANK_S1` through `BATTLE_RANK_S9`.

This matches the sibling reader, which assigns 0 to `BATTLE_RANK_F`, 5 to `BATTLE_RANK_A` and so on. The default checks have to move too: the omission test compares against `BATTLE_RANK_F` and `NONE`, which are the values at wire 0.

One alternative the code itself suggests is the sibling writer's style of switching on `(int) battleRank`. That would let me drop the member names entirely. I don't want that here. The comment in this file says the explicit switch exists so the wire numbers don't depend on the enum's underlying values, and casting would quietly reintroduce that dependency.

Another option is to add the old names back to the enums as aliases. That would leave two spellings for every member. It would also mean touching the enum definitions rather than just bringing this consumer up to date with its siblings.

There are a few edge cases.
- Each write switch covers exactly fifteen rank cases, so every enum member has to land in exactly one case. Otherwise a value would fall through to `default`.
- The read path still throws on any unknown integer, and the renaming doesn't change that.
- The surrounding comments still describe the defaults as `None` and `Normal_1`. I'll keep the wire behaviour they describe, but the wording probably deserves a later touch-up so it matches the new names.

Several things outside this file still need a look.
- The enum definitions need checking to confirm the exact member spellings, including `BATTLE_RANK_S9` and `COMMON`.
- Any remaining partials or game code that still refer to the old names need finding.
- Other files in this change also rename `PlayMode` and `ResGetHighlight.PenaltyState` members. Those should be checked for the same consistency, though nothing here uses them.

A test should pin the wire format, not the names.
- Serialising each of the fifteen ranks into `battleRank` and `mostBattleRank` should produce varints 0 through 14 under fields 46 and 47.
- A `BATTLE_RANK_F` value should produce no field at all.
- `COMMON` should be written as 1 under field 11, and `NONE` should be omitted.
- Reading 0 and 1 for the official field should give `NONE` and `COMMON`, and reading 2 should throw.
- A full round trip through this serializer and the sibling readers should preserve every rank, which confirms that both sides agree on the ordering.